The date helpers can give the last minute of a month but nothing equivalent for a week, so callers work out "end of this week" by hand and get it wrong around Sundays and at month or year boundaries. I'd like an end-of-week value on LocalDate: Sunday 23:59 of the date's week, matching how the month version behaves. I'd also like week start to be Monday everywhere, with no configurable start day.

Today `FirstDateOfWeek` on `LocalDate` takes an optional `startOfWeek` that defaults to Monday. It passes that to `Telbezo.Common.DateTimeHelper.FirstDateOfWeek` and takes `.Date` from the result. There is no week counterpart to `LastDateInMonth`, which builds "last minute" as the next period's start followed by `Dec()`. I'll drop the start-day parameter and fix the week on Monday. That probably means the shared `DateTimeHelper` version also becomes Monday-only and returns the start of the day, so the `.Date` call goes too; I still need to confirm its new signature and behaviour. Any caller that passes a start day has to be updated.

For the end of the week I'll reuse the month pattern: the Monday start plus seven days, then `Dec()`. That way both helpers share one meaning of "last minute" instead of my building 23:59 by hand. Null input stays null through the null-conditional. Tests should check that a Monday maps to itself, that a Sunday maps to the previous Monday and to its own 23:59, that a week spanning a month or year end comes out right, and that null passes through.